The BloombergPosting controller (and the rest of the MVC 5 controllers) still targets System.Web.Mvc and does not build on ASP.NET Core. It needs to compile and behave as before there, keeping its existing uses of Session, Server, Request and Json without rewriting the posting logic.

This partial of BloombergPostingController derives straight from Controller and imports System.Web.Mvc. Once the project moves to ASP.NET Core, that namespace is gone. Members the body probably relies on, like the object-valued Session and Server.MapPath, no longer exist on Core's Controller. Rewriting every SAP posting method is too risky. So I switch the using to Microsoft.AspNetCore.Mvc and derive from BaseController, which supplies those MVC 5 members over Core. Every partial of the class that names a base has to name the same one, so all the other BloombergPosting partial files, and ContractStringController, change the same way.

The file's imports bring a name clash. Message can mean LANNOTRO.Utility.Message or the System.ServiceModel.Channels type this file also imports. A using alias pins it to the utility one. A test should check that the controller builds and that a posting action still reads the UserId string from Session.